The test for a shop that disappears before a multicall batch is sent only checks that each chunk reports its failure. It never checks that ending the session the client still holds does not throw. That matters because a throw from the client's finalizer would end the whole process.

MultiCallFailureReachesTheCaller sets up a client whose shop goes away before the batch is sent. It waits up to 30 seconds for each sent task and asserts each has a non-null result, meaning the failure reaches the caller and the chunk is not resent for ever. The comment says the session the client still holds "does not break its finalizer", but the test never ends that session. If ending it throws, the failure only shows up later on the finalizer thread, where it can take the process down. The test does not catch it.

I'll call client.Dispose() explicitly after the loop. The test then fails right away if ending the session throws against a shop that is gone. Waiting on garbage collection would be nondeterministic. I'm rewording the comment to match. Whether Dispose also suppresses finalization probably needs a look in the client, but the test now pins down that disposal does not throw.